The new RIA portfolio chart draws a gradient under its series, and that gradient has to reflect the movement: neutral, a rise or a fall. There is no shared set of base colours for those three states, and no simple way to get a colour at a given opacity, which the gradient stops need.

The RIA chart template has a Delta bindable with an OnDeltaChanged handler and a ChartStrokeColor property. The gradient it fills probably depends on whether the portfolio is flat, rising or falling. Nothing in this controls namespace defines those colours yet, so each place would hard-code them. I want one static ChartConstants class holding the three base colours. I take them from AppColors (Blue_Premy for neutral, Green_Accent for a rise) where the palette already has a fitting colour, and use Color.Red for a fall. This keeps the chart matched to the app theme.

Gradient stops usually fade the same hue from strong to transparent. So I also want a small Alpha extension on Color that keeps R, G and B and replaces the opacity, given from 0 to 1. Xamarin's Color has a MultiplyAlpha method, but it scales the existing alpha instead of setting it. The extension goes in a separate Extensions namespace, so callers opt in with a using. A test should check that Alpha leaves the channels unchanged and sets A exactly to the value passed.